Three problems on the play screen. Pressing "next" after clearing level 50, the last level, tries to go on instead of returning. Coins picked up before dying still count on the retry. A level's coin record can exceed 3 while the coin total is summed and stages are unlocked. The record is only capped afterwards, so the total can come out too high and open stages early. Each should behave correctly.

The next-level handler already sends the player back with Goback when on level 40 with CurrentMoney under 110. Nothing handles level 50, which has no next level. I am adding `GameData.CurrentLevel == 50` to the same condition. C# evaluates && before ||, so the existing level 40 check keeps its meaning. On death the code calls SetLevelData and Reset and clears `TempGetMoney` for the level. It leaves `tempMoney` alone, and that field probably holds the coins collected in the current run. So a retry starts with the previous run's coins. I clear it at that point too.

The coin-cap fix is about order. After a win, `LevelGetMoney` for the level is set from `TempGetMoney`. Then `CurrentMoney` is rebuilt by summing `LevelGetMoney`, and the `IsStageLock` flags are set from that sum. The cap of 3 only runs after that, just before SaveData. So an over-count inflates the total and can unlock a stage early. The saved record ends up capped, but the total does not match it. I could cap in the summing loop. Capping the stored record right after assignment is simpler, and the sum, the unlocks and the save then all read one value.

Tests should pin down these points. The win screen shows at most three coins. A retry after death shows only the new run's coins. The saved coin total matches the capped records. Next on level 50 returns instead of advancing.